When the server removes an entity and later adds the same id again (a reborn), the game builds a brand-new object from the prefab. The hidden old object is left behind. Anything that still holds the old object, such as its control read in onReborn, ends up pointing at an object that never comes back. A re-added entity should be the same object that was removed, moved to the new position and shown again, in the way a spawn pool gives objects back.

Right now RemoveEntityById takes the entry out of _entityDic and deactivates its GameObject. The object is kept so its control can still be read, but the manager no longer tracks it. When the add path later receives the same id, it always calls Instantiate on the prefab, names the result modelName_id, and reads EntityBase from it. The old object stays hidden and unused, and anyone holding it sees a stale instance.

I'll keep a second dictionary, _removedDic, and fill it in RemoveEntityById under the same id. On add, I look the id up there first. I only reuse the entry when it is still a live Unity object, since a destroyed object compares false, and when its ModelId matches the requested modelId. A reborn with a different model has to get a fresh instance from the prefab. On reuse I set the position and the Euler(0, rotY, 0) rotation, then reactivate the object. The name stays as it was, because it was already built from the same id. After the lookup I always drop the id from _removedDic, whichever branch ran, so a stale object can't be picked up twice. The existing SetId and SetEntityType calls run in both cases. Pooling purely by model type would be the more obvious choice, but that would hand onReborn a different object than the one it expects.

I'll update the summary comment on RemoveEntityById to match. A test should remove an id, add it again with the same model, and check it gets the same instance, active and at the new position. It should also check that a different model id produces a new instance.